Some panels only know a tooltip's side as a chart-style alignment such as Top, BottomCenter or Right. Today they have no way to pass that, together with a screen area, to the tooltip helper. The tooltip should open on the named side of that area, and should choose a side itself when the alignment names none. That keeps these panels' tooltips placed like the chart legend's.

The helper already has a SetTooltip overload that takes a TooltipPlacement plus a screen Rectangle, but callers working in TooltipAlignment terms have nothing to hand it. I add a thin entry point that takes the alignment, maps it to a placement and forwards everything else unchanged. Top and TopCenter become Top, Bottom and BottomCenter become Bottom, Right becomes Right, and anything else becomes Auto. This matches the mapping the TooltipInfo constructor in the charting code uses, so the two stay consistent. Left is not mapped to a side there either, so I keep it falling to Auto rather than invent a Left placement.

I delegate instead of duplicating SetTooltip's logic, so showImmediate and forceShow behave exactly as before. A test should pin down each named alignment's resulting placement. It should also show that a side-less value such as Default, Auto, Best or Mouse yields Auto, and that the text and area reach SetTooltip untouched.